Restoring a backup can wreck the live database. If the chosen file is not a database, or holds no transactions, the app reports a failed restore, but the live database has already been overwritten with that file. The restore also runs unattended in the background, so the temporary copy of the picked file can be deleted before the restore has read it. Separately, picking an empty file leaves the options screen stuck, and later actions do nothing. A bad backup should leave existing data untouched, a good one should restore reliably, and an empty pick should not block the screen.

Right now `RestoreData` is `async void`. It first calls `RepClass._closeDB()` and copies `backupDB` over `currentDB`. Only after that does it open a `SQLiteAsyncConnection` on `currentDB` and read the highest-Id `Transaction`, which is used to keep `SERNO` at or above the restored voucher number. If that query returns null, the restore counts as failed, but the copy has already been made. A backup that is not a database at all does the same damage, because the copy happens before anything fails. Because the method is `async void`, the two callers in the picker flow cannot await it. Their code goes straight on to delete `file_name` and `dbfilename`, which can happen before `RestoreData` even reaches its `File.Exists` check.

I'll change the method to return `Task` and have both callers await it, so the cleanup deletes run only after the restore has finished. Inside the method I'll reverse the order. I'll open the connection on `backupDB` itself and run the same newest-transaction query. Only when it returns a row will I close the shared connection, copy the file and update `SERNO`. An unreadable or empty backup then either throws into the existing try, probably landing in its handler, or just skips the copy. Either way the live file stays as it was. I considered copying to a scratch file and validating that first, but reading the picked file directly does the same job without an extra copy.

Some edge cases need care. The callers already call `RepClass._closeDB()` before restoring, so the live connection is closed even when no copy happens. I should check that the app reopens it lazily afterwards. The connection opened on `backupDB` is never closed before `File.Copy` reads from that file and before the caller deletes it. On some platforms that open handle could get in the way, so this needs a look. The `SERNO` rule does not change: it only ever goes up.

The early return for an empty pick (`savedata.Length == 0`) skips the `App.isRunning = false` at the end of the method, which leaves the guard stuck. I'll reset the flag before that return. The Android-side restore paths follow the same overwrite-then-check order, so they need the same reordering to behave the same way.

Tests should cover four cases. A backup with an extra transaction and a renamed currency should replace the live data and raise `SERNO`. A file that is not a database should leave the live database exactly as it was. A database with no transactions should do the same. After an empty pick, another options action should still work.